When the student information library runs under Mono, two things go wrong. First, the 搜索 label no longer sits beside the search box in the status strip, because the blank label that should push it over takes up no space. Second, double-clicking a student row often does nothing unless the click lands exactly on the cell's text. The layout and the double-click should behave as they do on Windows.

In the Load handler, the status strip uses ToolStripStatusLabel1 as a blank spacer so that 搜索 ends up next to the Search box. Mono measures a blank label as having no width, so the spacer collapses and the label drifts out of place. The fix is to turn off AutoSize on that label and give it a fixed width of Search.Width + 2. I am not going to rearrange the strip's items; pinning the spacer's width is the smallest change that works, and it still follows the box's width. Role-based enabling of the delete item stays as it is.

The double-click handler listens to CellContentDoubleClick. That event fires only when the click hits a cell's content, which on Mono is narrow or missing. I will hook the same method to CellDoubleClick and keep the method name, so nothing else needs rewiring. The handler reads XD, not e.RowIndex, so I need to check how XD behaves when the header is double-clicked. A test should check that double-clicking empty space in a cell opens a Display, and that the label width follows Search.